When a request made through the WWW object in conect_php fails, the error is printed and a toast is shown. The failed request object is then abandoned without its resources being released. Repeated network failures, for example paging while offline, should not leave undisposed request objects behind.

In conect_php, each coroutine checks w.error. On the error branch it prints the error, calls Toast.Add_msg_id with GESTION_JS.IDIOM[6], and in the paging cases decrements JS_REF.Static_idpag. It never disposes w. A WWW holds native download resources, so every failure leaks until garbage collection eventually runs. I want to add w.Dispose() right after the error is printed in all four failure branches.

The print has to come first, because the error text must still be readable. Wrapping the requests in using blocks would also cover the success paths, but it restructures every coroutine, and I don't know whether the success branches rely on w.text after the block. Keeping the fix to the error branches is the smaller step. The success paths probably still need a look later.

A test should force a network failure and check three things: the toast still appears, Static_idpag is still rolled back, and nothing reads w after it is disposed.